Choosing a zoom level from the whiteboard's zoom dropdown sometimes applies the previous value instead of the one just picked. The chosen percentage should take effect at once, so the board scales to exactly what the user selected.

In comboBoxZoom_SelectionChangeCommitted I read comboBoxZoom.Text, strip PERCENT, and pass the result to Int32.Parse to get the scale. With WinForms combo boxes, Text is probably not yet updated when SelectionChangeCommitted fires, so it can still hold the old entry. The zoom then lags one step behind the user's choice. SelectedItem, by contrast, already reflects the new selection in this event.

So I take SelectedItem.ToString() when SelectedItem is not null, and fall back to Text otherwise. The fallback keeps the old behaviour when nothing is selected. Text still goes through the same PERCENT strip and Int32.Parse, so a value that does not parse behaves as before. The items built in WhiteboardControl_Load probably become strings like "125%", so ToString gives the same format, but I should confirm that. A test should pick a new item and check that the applied scale matches it, such as 1.25 for "125%", rather than the earlier value.